Two result-screen bugs need regression coverage. Finishing a game with an avatar the player doesn't own yet should register it at its first level and show "Lv.1", but today the result screen crashes. The reward screen's count of avatars won in the last game should be the number of avatar rewards, not a sum of avatar ids.

When ResultAvatarLevelUp finds no status for the selected avatar, it calls PlayerData.RegisterAvatar and passes this.avatarStatus.IsNew as the last argument, inside the branch where avatarStatus is null. So the first result for an unowned avatar dereferences null instead of registering it. The fix passes true there, since a freshly registered avatar is new. Separately, AchievementManager's avatar and skin reward counts sum r.Param, which for an avatar reward is probably its id. They should count the rewards instead. Its init also returns true when the achievement or reward master is missing, and that should be false.

In the existing reward flow, Alpha's level unlocks Gamma, whose id is 3, so a summing implementation would report 3. I'll assert GetLastGameAvatarCount equals 1 right after the item card shows. For the new test, I start a first game, select avatar 3 before it's owned, play, and tap through the result scene. Then I check that levelText reads "Lv.1", that PlayerData.GetAvatarStatus(3).Level is 1, and that StandIn.Exceptions is empty. The exceptions check is what catches the old null dereference.